The bid/ask DOM quote creators that build a two-level book from a pair of bars use meaningless variable names: `bar`/`bar2` in the Close variant and `item1`/`item2` in the Open, OHLC and EveryPriceInside variants. Which bar feeds the bids and which feeds the asks should be obvious from the names. Only the naming should change. What the creators emit must stay exactly the same.

In `QuotesHolderCreatorDomFromBarBidAskClose.GenerateQuotesMsgs`, the bar from slot 0 is pattern-matched into `bar` and the bar from slot 1 into `bar2`. `bar` supplies the quote time, the bid price from its Close, and the bid size (Volume, or Ticks when Volume is NaN). `bar2` supplies the ask price and ask size. Only the comment says that slot 0 is the bid and slot 1 is the ask. At each use site a reader has to remember that `bar2` means ask, and mixing them up would put a wrong price on one side of the book. The sibling creators have the same problem with `item1`/`item2`. I'll rename the two bars to `bidBar` and `askBar` in every one of these creators so all of them read the same way.

This is a pure rename. The early returns stay the same when either slot is not a `HistoryItemBar`. Using the bid bar's TimeLeft for the quote time, the Close prices, the NaN-to-Ticks fallback and `CorrectSize` all stay as they are. The other creators keep their local names such as `size1`/`size2` and `insideDirection1`/`insideDirection2`. I won't touch those, to keep the scope narrow. Existing tests should still pass unchanged. If coverage is thin, a test that gives the creator distinct bid and ask bars and checks that Bids carries slot 0's Close and Asks carries slot 1's Close would lock in the mapping.